On the MAAS machines' footer, if a win amount is set while the footer's win is still counting up (for example, the reset to zero when the next spin starts), the count-up keeps going. It overwrites the display with its steps and ends on its old target. A newly set amount should stay shown.

Today SetAmountAsync records the target in CurrentWinAmount up front. It then loops over the steps, awaiting Task.Delay and calling ShowAmount with the interpolated value, and finishes with ShowAmount(winAmount). Nothing checks whether SetAmount or another count-up ran in the meantime. A Reset during the animation updates CurrentWinAmount, but the still-running loop then paints its later steps and its final value over the reset text, so what is shown no longer matches CurrentWinAmount. Cancelling through the token would need every caller to own and cancel a source, which the reset path probably doesn't have.

I'll keep a counter, _amountsSet, that both SetAmount and SetAmountAsync increment. Each count-up captures its own number, and after every delay it returns if the counter has moved on. That way the later setter wins and nothing else gets repainted. A nested count-up also ends the older one. The test should start AddAmountAsync, call Reset at once, and then await. It should check that CurrentWinAmount is 0 and that the text equals the text right after the reset. I still need to look at whether AddAmountAsync and Reset route through these two methods.